The ellipse-outline code in PdfPathBuilder calls its quarter-circle Bézier control factor "magic", as if 0.5522847498307936 were an unexplained fudge number. It is in fact the standard kappa constant for approximating a circle with cubic curves. Give the constant and the per-axis offsets derived from it a name that matches that term, so readers and reviewers can recognise the math. Path output must not change.

The ellipse routine validates that radiusX and radiusY are non-negative. It then scales the constant 0.5522847498307936 by each radius to get the control-point offsets. It builds four CubicTo segments counter-clockwise from 0 degrees and closes the subpath. The constant and the derived magicX and magicY locals are named "magic", which suggests something arbitrary. The inline comment already calls it the quarter-circle Bezier control factor. In the literature this value is usually called kappa, so renaming to kappa, kappaX and kappaY makes the code match the term people search for. I considered keeping the name and extending the comment instead. The name is what shows up at every use site, though, so renaming is the clearer fix. I also prefer a local const over a class-level field, since nothing else in this method needs it and I have no evidence that other code in the file does.

This is a pure rename. The value, the comment, the MoveTo start point, the control-point order and the Close call all stay exactly as they are. The rename has to reach all eight control-point uses across the four CubicTo calls without transposing any X and Y offsets. Existing tests of the emitted path operators should pass unchanged. If none exist, a test that pins the control-point coordinates for a known center and radius would guard against a slip. Zero radii still produce a degenerate closed subpath, as the existing comment states.